The master data import (importallmasterdata) reports a failure even when every provider's CSV imports cleanly, because each provider's own success message lands in the list of problems. Only real failures should be reported, so that a clean import answers success.

Today the loop over providers in the portability manager calls ImportAsync for each provider's CSV beside the list. It then appends "name - message" to result whatever the outcome, so successful imports land in the same list as "Portability not found". The overall answer is probably derived from that list being non-empty, which makes a clean run look like an error; that derivation still needs a look. The narrowest fix is to add the message only when importresult.Status is ResponseStatus.Error. Missing providers still add their entry. I'd rather not touch how the final status is computed from result, since other callers may rely on it.

The existing test already imports a Jar row on shelf F6 and checks it. I'll extend it to assert the response's status is 0, which is probably the success value, and put the whole JSON in the failure message so a wrong answer shows its text.